In the daily bonus collection code, the value sent to AppsFlyer for the "Daily Bonus" event is first put into a separate, oddly spaced local variable that exists only for that one call. The surrounding code is already being tidied. This step should be simpler and read like its neighbours, with exactly the same event name and value sent.

Right now the daily bonus handler builds `eventValues` from `bonusAmount.ToString()` and then passes it to `AppsFlyerWrapper.TrackEvent("Daily Bonus", eventValues)`. Nothing else uses `eventValues`, and its declaration has a stray double space. The comment above says analytics, the session sum and the balance all use the final amount, including any doubling. The session-sum and `AnalyticsManager.SendEvent` lines that follow already use `bonusAmount` inline. So the temporary adds noise and no meaning, and I'll pass `bonusAmount.ToString()` straight into the call.

Behaviour stays the same. The event name is still "Daily Bonus", the value is the same string from the same `bonusAmount`, and it is still computed after any doubling. The call order relative to the session sum and `SendEvent` does not change. There are no edge cases beyond what existed before. A test, if one exists around this flow, should check that `TrackEvent` receives the doubled amount's string when doubling applies.